The print confirmation flow exchanges request and result files with a helper in the user's session. Those files live in a shared directory, and every signed-in user gets modify rights on the directory and on both files. That is much more access than the exchange needs. Any user can change the request the helper shows or rewrite the result the service reads back. Other users should only be able to read the directory and the request, and write the result. An approval should count only when the helper process itself also reports approval, not just because the result file says so.

Today GetPrintConfirmDirectory adds a rule for the authenticated-users SID with FileSystemRights.Modify, inherited by subfolders and files. TryGrantAuthenticatedUsersModifyAccess then adds Modify again on the request file and on the empty result file before UserSessionProcess.LaunchAndWait starts the helper. After the helper exits, TryParseHelperResult reads the result, and helperApproved alone decides between "approved" and "cancelled". The exit code is collected but plays no part in that decision.

The helper runs as whichever user is signed in, so the grant has to stay with authenticated users and not one account. What I can narrow is the rights. The directory only needs ReadAndExecute so the helper can find its files. The request needs only Read. The result needs only Write so the helper can put its answer there. Rather than adding a second helper method, I'll rename the existing one to TryGrantAuthenticatedUsersAccess and pass the rights in. It keeps the same try/catch and stage label for logging.

Even with Write only, other users can still write the result file, because the helper has to. So the file alone can't be trusted for an approval. I'll require helperApproved and also serviceHelperExitCode equal to HelperExitApproved. A mismatch falls through to "cancelled" and keeps parsedMode, and I'll add a comment at that line saying why. Cancellation stays on the file's word, since a forged cancel only declines a print.

There are edge cases to check. The helper must be able to write the result with Write rights alone. If it truncates and replaces the file, that should be fine, but if it deletes or recreates the file it would need more, so its write path needs a look. The directory rule is probably applied only when the directory is first created, so a directory that already exists may keep the older Modify rule; that is worth confirming. A test should pin down that an approving result with a non-approved exit code is reported as cancelled, and that a matching result and exit code is reported as approved.